The daily shop item code, and several other screens that read user data, still wrap values in casts that add nothing. Entries of BuyDailyShopItemList are cast to string before comparison, Gold is cast to int before subtracting a price, and RewardType is cast to RewardType before a notice is shown. The casts make the code noisy and hide the real types of these fields. I want them gone so the code reads plainly, with no change in behaviour: purchase-limit counts, the not-enough-gold check and reward notices must work exactly as they do now.

In DailyShopItem the same pattern appears several times. A loop over GameData.instance.userInfo.BuyDailyShopItemList counts how many entries equal _info.DailyShopId, and each entry is cast to string first. That count is checked against _info.LimitedCount. For gold purchases, the check is whether Gold minus Use is below zero, with both sides cast to int. After a purchase, the reward notice goes to SimpleNotice, and _info.RewardType is cast to RewardType. The other files have the same kind of leftover casts on Gold, CurrStage, BestStage_*, character Level and Enhance, and achievement reward values.

The cast I have to be most careful with is on the list entries. If the elements were typed as object, dropping (string) would turn == into a reference comparison. The code would still compile, but the purchase count would quietly stop matching, and LimitedCount would never be reached. So before removing it I confirm that BuyDailyShopItemList holds strings, so == stays a value comparison. The same check applies to the copy of this loop in ShopManager_Package. For Gold, the subtraction and the "< 0" test have to give the same result without the outer cast. The in-code comment gives the example of Gold 100 and Use 150 producing -50 and the not-enough popup. That probably depends on Gold converting implicitly to int, and I need to confirm it does. For the reward notice, _info.RewardType must already be typed RewardType, or the call won't compile.

I leave the other casts alone. (int)_info.Use and (string)_info.RewardValue stay, because I am not checking those fields' types in this pass and they are not part of the task. I also don't merge the three copies of the counting loop into one helper. That would be a larger restructure, and the goal here is to remove noise while keeping the logic exactly the same. The same casts come off wherever these userInfo fields are read in the other classes that change with this file, so the codebase stays consistent.

A test should cover the following. An item bought up to LimitedCount is blocked, and one bought fewer times is still allowed. Gold 100 against a Use of 150 shows the not-enough-money popup, and enough gold lets the purchase through. The availability path that sets check to false behaves the same way. The cash and non-cash branches still call SimpleNotice with the same reward type, value and count.